The receive report shows the wrong person details in several columns. The values under some person columns do not match their headers, so the on-screen page and the Excel export mislabel what the user is reading. The report form also has a person-group combo, but choosing a group does not narrow the results; every receive still appears. I want each column to carry the value its header names, and I want the group choice to limit the rows to people in that group, the same way the person and date filters already do.

In the report-building loop, each receive becomes a fixed array, valueData. Then the loop over chkListItems copies the entries for the checked items into rowValue, whose length is HeadersExcel.Count. The mapping is purely by position, so the array order has to match the checklist order exactly. Today several person slots are out of step with that list. Slot 5 holds Code, slot 6 holds the full Name, slot 9 holds NationalCode and slot 16 holds Address. Checked against the headers, the list expects first name, code, last name and the full name in those places. That produces the mislabelled columns. Moving the checklist to fit the data would also work, but the headers are what users select and see, so the data should follow them. I will set FirstName, Code, LastName and Name in those slots and leave the rest of the array as it is.

The filter object sent to the data layer already carries PersonID, the sort fields and the date range. It never receives the group selection, so the combo has no effect. I will pass PersonGroupID the same way PersonID is passed. When cmbPersonGroup.SelectedIndex is below zero the value is null, which means no filter. Otherwise it is the ID from personGroups at that index. The receive query in the data layer probably needs to honour PersonGroupID the way the service query does with P.GroupID. I still need to check that.

A test should run the form and check that every row has HeadersExcel.Count cells and that the page lines match DataExcel. It should also pick a group and confirm that only receives from that group's people remain, with the total still correct.